The three public entry points of the dock firmware installer (reading the packaged version, reading the installed version, and installing) each carry their own copy of the same scaffolding: fetching the firmware entry, catching exceptions, logging and building a failure result, and opening the dock and handling its absence. The copies have already drifted in how they word their log lines, and any change to failure handling has to be made three times. I want this handling to live in one place, with the same result codes as today and uniformly worded failure logs, so the behaviour stays consistent.

Right now PackagedFirmwareInfo, InstalledFirmwareInfo and Install each open with a try, call Entry() to get the Firmware, and end with a catch that logs a message and returns a FirmwareInfo carrying the class's name, a step-specific HPFI_RESULT and the exception message. The packaged path fails as PACKAGED_FIRMWARE_MISSING, the installed path as DEVICE_NOT_CONNECTED, and install as FAILED. The log prefixes differ with no pattern: "Packaged firmware unavailable:", "Installed firmware unavailable:", "Install failed:". On top of that, the two methods that talk to hardware both write a using block around Open(option), check for null, and return NotConnected(firmware, "Dock not found").

The duplication is the issue. Every new operation would copy the same try/catch and the same open-then-null-check, and the copies keep picking up small differences. I plan to pull out two helpers. Run takes a step name, the failure result and a Func<Firmware, FirmwareInfo>. It calls Entry() inside the try and, on any exception, logs "<step> failed: <message>" and returns the failure info. WithDock takes the firmware, the option and a Func<HPDocksIOCTL, FirmwareInfo>. It opens the device the same way Open did, using the PNP device id when one is given and otherwise the first dock of DOCK_INTERFACE_GUID. It disposes the device through using, logs "Dock not found" and returns DEVICE_NOT_CONNECTED when nothing is found, and otherwise runs the call. With those in place, Open and NotConnected have only one caller each, so I fold them into WithDock rather than keep small wrappers around.

I could have kept Open and NotConnected and only shared the catch. But the open, null-check, dispose sequence is what callers repeat, so putting it in a single callback-taking helper removes the most copied lines. A base class or some other general wrapper would be too much for one class with three callers.

Behaviour has to hold carefully. Entry() is still called inside the try, so a missing entry still comes back as that step's failure result. GetDevice still runs inside the using, and the using is inside Run's try, so an exception while opening the device is still caught. In Install the offers loop moves into the Run lambda, so a bad offer path is still reported as FAILED. The big switch on the transaction status now sits inside two nested lambdas. Every return in it returns from the WithDock lambda, and that value is what Run's lambda returns, so the results come out unchanged. The compiler will insist that every path in each Func returns, and the switch's default branch already covers that. The log wording does change on purpose: the first two failure prefixes become "Reading packaged firmware failed:" and "Reading installed firmware failed:", while install keeps "Install failed:". Anyone who greps logs for the old phrases should be told.

Func needs System. That is probably already imported, given Exception and Convert are in use, but I'll confirm it. Nothing outside this class called the private Open or NotConnected, so removing them shouldn't affect other code, though a quick search costs nothing.

Tests should check, for each public method, that an exception from Entry() gives the expected HPFI_RESULT with the exception message in ErrorMsg and the new log prefix. They should check that a missing dock gives DEVICE_NOT_CONNECTED with "Dock not found" for both InstalledFirmwareInfo and Install. And they should check that a device is disposed after a successful read and after an install, including when the call throws inside WithDock.